The undo snapshot class for the money ledger uses meaningless field names: IsSelected, FirstValue, SecondValue and ThirdValue. Anyone reading the undo logic or the unsaved-changes checks has to guess what each value holds. The fields and constructor parameters should say what they mean, with no change in behaviour.

From the undo routine I can see what each field really holds. FirstValue is switched on as a command code: 0 restores a changed row and 1 reinserts a deleted row. Any value that falls to the default branch is treated as a sort key and assigned to LastSortKey. SecondValue is used as the grid column of the cell to restore. ThirdValue is used as the row, both for the reinsert position and for the current cell. IsSelected is not about selection at all. When it is true, the undo loop stops there, so it marks the snapshot where an edit starts. I'll rename these to UndoCommand, Column, Row and StartsEdit, and rename the constructor parameters to match.

The constructor keeps its parameter order, including the unused third parameter, so every call site compiles unchanged. The cloning of data is also untouched. Renaming fields does break the readers, so I have to update the undo switch and its stop check. The cell restore needs updating too. So do the two loops that treat commands 0, 1 and 2 as unsaved changes. Since behaviour should stay identical, the check is simple. The code should build, and undo should still restore cells and stop at the edit-start marker as before.